Saving settings back to the application's .config file is unreliable. The code that locates the file tries fixed names first and the running executable's own path last. Related path helpers depend on the process working directory, so the file can be missed or the wrong one updated when the app is started from elsewhere. The app should update its own executable's config first, and under the debugger's vshost host too.

Right now the save routine tries three candidates in order. It uses XDocument.Load as an existence probe and then saves doc to the same path. The order is WeltaVio.Sistema.exe.config in GetDiretorioExecutavel(), then WELTAVIO.exe.config there, and last GetPathExecutavelCompleto() with "vshost." stripped plus ".config". I want the executable-derived path tried first, because it matches whatever binary is actually running. The two hard-coded names should become fallbacks, in their current relative order. Stripping "vshost." keeps the debugger host writing to the real app's config and not the host's. Alongside this, the path helpers move from Directory.GetCurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, so the working directory no longer decides where we write.

One thing still needs a look. GetPathExecutavelCompleto now just returns GetDiretorioExecutavel(), which is a directory. Appending ".config" to it probably gives a sibling path like "...\bin.config" and not the exe's config, so the first attempt may simply throw and fall through. A test should start the app from a different working directory and check that the config next to the executable is the one modified. It should also check that with no matching file the last fallback still throws.